With devices on more than one DALI channel, responses and events from the gateway sometimes update the wrong device. A device with the same short address or number on another channel gets overwritten. Separately, refreshing device info from a card can wipe a device's known ECG address when the card does not carry one. Updates should only touch the device on the matching channel and keep existing ECG addresses.

Two of the handlers look up the target device in GlobalDataModel.DeviceInfoList with a predicate that checks GlobalDataViewModel.Instance.ChannelValue against the incoming channel. One then matches f.DeviceAddress against adr, and the other matches f.No.ToString() against ets.Ecg. The channel test compares the global selected channel with the incoming value. It never looks at the device's own Channel. So FirstOrDefault returns the first device anywhere in the list with that address or number, which can sit on a different channel, and then sets device.Channel on it. I'll add f.Channel == chal (or ets.Channel) to each predicate so the match is per channel. I'll keep the existing ChannelValue guard, because it probably exists to ignore traffic for channels the user isn't viewing.

In the card-copy block, deviceInfo.EcgAddress is assigned straight from card.EcgAddress, so a null on the card clears a good value. Falling back with ?? keeps the current address, and a non-null card value still wins. Tests should cover two channels that share an address, where only the matching channel's device is updated, and a card with a null EcgAddress that leaves the stored one in place.